The spell-checking code in the add-on is hard to follow because its variable names don't say what they hold. The untrimmed word is called proposamena ("proposal"), which reads like the form's suggestion box. The punctuation-stripped word is called NewString, and the set of characters to strip is called chhh. The form uses hitza for the misspelled word, but that is a different thing from the module's word. I want names that say plainly what each value is, used the same way in the module and the form. Nothing the add-on does should change.

Today the module repeats the same word-taking pattern in three places: the initial check near the top and two later handlers. Each one takes banaturik[indizea], trims whitespace into proposamena, and strips trailing punctuation with TrimEnd(chhh) into the instance field NewString. It passes NewString to frm.setString and hunspell.Spell, and it advances indizea so the form resumes one past the word. When the loop stops on a failing word, Suggest receives proposamena, the untrimmed form. Form1 repeats this in its own loop with proposamena and hitzBerria, and it keeps the misspelled word in a field called hitza.

The problem is naming, not logic. proposamena suggests "the proposal", and the form already has setProposamena and proposamenaKutxa for the actual suggestion, so a reader easily confuses the word being checked with the replacement. NewString says nothing, and chhh says nothing at all. The existing comments already have to explain that proposamena "still holds the untrimmed form", which shows the name isn't doing its job. I'll use hitza for the trimmed-but-unstripped word, hitzGarbia for the punctuation-stripped word, and moztekoIkurrak for the character set. I'll use them the same way in the module and in Form1 so the two loops read alike.

The code suggests other options. The module could hoist the char array into one static field as Form1 does, and NewString could become a local, since each use site assigns it before reading it. I'm holding back on both. A pure rename is easy to review, and moving the array or changing the field's lifetime is a separate decision. NewString may be read somewhere else in the class, which I'd need to check first. So the field keeps its place and only its name changes to hitzGarbia.

In Form1 the rename has a knock-on effect. Once the loop's local becomes hitza, the field named hitza would be shadowed and confusing, so the field becomes hitzOkerra. But setString's parameter is already called hitzOkerra, so the assignment must become this.hitzOkerra = hitzOkerra, or it silently assigns the parameter to itself. The Regex in aldatuBotoia_Click must also read hitzOkerra. The comment before the Suggest call needs to name hitza instead of proposamena, and the leading-bracket comment stays valid as written.

I have to be careful that each renamed reference still points at the same value. Spell must still get the stripped word, and Suggest must still get the merely trimmed one. Whether Suggest should get the stripped word is a separate question, and this rename shouldn't quietly change it. The empty-string check in Form1 stays on the trimmed word. The three module copies differ in indentation, and each has its own declaration of chhh. Missing one would leave a stray chhh or proposamena and break the build, so a compile plus a search for the old names is the first check.

A test should fix the observable behavior before and after the rename. For a sentence like "(hitza." it should confirm that Spell and setString receive "(hitza", that Suggest receives the untrimmed word, and that the index handed to the form is one past the failing word. It should also check that the loop stops on the first misspelled word and sets hutsaBada when all words pass. On the form side, it should check that the replace button's regex matches the word passed to setString, which proves the this.hitzOkerra assignment works.